The copter's target picking is unreliable and depends on scene order. It can lock onto the first enemy even when that enemy is within 10 units or behind the player. A later enemy that fails the checks drops the target, and a farther one can steal it. Copters should always aim at the nearest enemy more than 10 units away and ahead of the player, or have no target if none qualifies or there is no player.

In the loop over candidates, the current condition accepts any candidate when enemyClosecDistance is still 0, with no distance or player-position check. After that, the else branch behaves badly in two ways. A candidate farther than 10 units and ahead of the player overwrites enemyClosest and the stored distance even when it is farther than the current one. Any candidate that fails either check sets enemyClosest to null and leaves a valid earlier pick lost. So the result depends on the order of the list. The else branch already holds the right checks, so I am tempted to patch it. I would rather fold all three requirements into one condition: nearer than the stored distance, or nothing stored yet; more than 10 units away; and ahead of the player. Candidates that fail are then ignored. I only clear enemyClosest while nothing has qualified. In this controller I also guard `_player` against null, so that without a player there is simply no target.

CoppterController has the same loop with the same faults, so it needs the same rewrite. A test should place both copters and the hero so that an enemy ahead of the hero comes first and a box behind the hero comes later in scene order. It should then assert that both enemyClosest fields still point at Enemy1 after a frame. I assume enemyClosecDistance is reset before each scan, but that still needs a look.